This partial of PowerMDXEditor still holds three members that nothing in the build reaches: the mouse-up and key-up status-bar refreshers and the cube-object browser router OnDimPropertyChanged. No handler, interface, InitializeComponent or building caller wires them up, and they rely on names from a different design. They should leave the compiled source without being lost, kept line for line and set apart with the reason recorded, the same way such members have been handled for other classes. The editor's working behaviour must not change.

Inside the EventHandlers region there are now five subs. OnActiveTextAreaMouseUp and OnActiveTextAreaKeyUp each call RefreshStatusBar, with comments on why the refresh runs on the up event. OnDimPropertyChanged switches on CubeObjectsSourceEnum. ShowContextMenu calls PrepareContextMenu with Me.ParserBuilder. Filter, Row and Column go to PivotTable.DoDimensionSourceRequest only when a PivotTable is attached. AddItem calls AddItemToEditor. OnActiveTextAreaMouseDown and OnActiveTextAreaKeyDown are empty. None of the first three has a caller that builds, and they lean on names like CubeObjectsSource and PivotTable.DoDimensionSourceRequest that belong to another design.

I could repair the references, but with no caller any rewrite would be guesswork about intent. Deleting them loses the routing logic and the comments. So I move all three verbatim into a separate partial of PowerMDXEditor. It carries the same Imports as the source and a header stating why it is left out and where it came from. This matches what DialogDesignRankAnalysis and PowerSegmentation get for their own OnDimPropertyChanged. The moved text stays exact, doc comment and inline notes included, so nothing about its meaning shifts.

The empty MouseDown and KeyDown subs and the #Region stay where they are. I don't know they are unreached, so I won't widen the move. Before moving I still need to search the built code for AddHandler or Handles referring to OnActiveTextAreaMouseUp, OnActiveTextAreaKeyUp or OnDimPropertyChanged, and to check that the new file is kept out of compilation. A check should confirm three things: the project builds with these members gone, no remaining code refers to them, and the editor's behaviour is unchanged.